The unregistration routine for update handlers in the Plan_finansowy_WYDZIAL_Przegl form refers to several of its own event fields by opaque, meaningless names, while the events it reaches on other objects have clear names like eventUpdate_Rok. Reading or maintaining the code, nobody can tell which variable's change each of these fields signals, or check that every subscription is matched by an unsubscription. Please give these fields names that say which variable's update they announce, so registration and cleanup can be audited at a glance. Behaviour must not change.

UnregisterUpdateHandlers detaches BindControls, Update_v_NrPlanu and Update_v_Komorka from a set of events. The external ones read well, such as tablePlanFinansowyLink4.Rok.eventUpdate_Rok and parent.eventUpdate_v_sa_indeksy_w_planie. But seven of the form's own event fields are called bbhj through bbhp, and their names say nothing about the variable they track. That matters here because this method is the mirror of the registration code: if the two drift apart, a handler stays subscribed and BindControls keeps firing after teardown. With names like bbhm and bbhn, spotting such a mismatch is guesswork.

I want names that follow the convention already used for the events, so each field is a handlerUpdate_ prefix plus the variable it belongs to. bbhk and bbhl already pair with Update_v_NrPlanu and Update_v_Komorka, so they become handlerUpdate_v_NrPlanu and handlerUpdate_v_Komorka. For the rest I probably need to find where each field is raised to learn its variable, which gives handlerUpdate_P_Modyfikacja_, handlerUpdate_KL_OK, handlerUpdate_v_Byl_OK, handlerUpdate_v_Jest_NrPlanu and handlerUpdate_v_Jest_juz_zdefiniowany. I could add comments beside the opaque names instead, but comments drift and don't show up at the registration and raise sites. A real rename does. This belongs with the other readability cleanups in the task, like dropping a redundant namespace qualifier on Brows and the long ExecutionControl constructor call.

A rename only compiles if every use of each field changes with it. That means the declarations, the matching registration method, and each place that raises the event, all of which still need a look. The subscribed handlers stay the same. A test should pin down that behaviour is unchanged. Registering and then unregistering should leave no handler attached, so changing the variable behind any renamed field, for example v_NrPlanu, no longer calls Update_v_NrPlanu.